Pages served by this controller can show one user's details to another. The login user id, name, role and UTC offset are kept in fields shared by every request, so when two people use the site at once, one request can read what another just wrote. These values should always come from the current user's own session. Separately, the action methods still hand the REST security token from configuration to every page through ViewBag, and pages should no longer receive it. Both matter because users must only see and act on their own data.

Right now each action copies Session["UserId"] and Session["UtcMinute"] into _LoginUserId and _timeOffSetMinutes, then reads those fields back to fill ViewBag.Userid and ViewBag.UtcMinutes. Those fields, along with _UtcMinutes, _LoginUserName and _LoginUserRole, are declared static. That makes them one slot for the whole application. A request from user A can assign them, a request from user B can overwrite them, and A's page can then render with B's id or offset. The same pattern appears in other controllers and in repositories such as the notification and dropdown data ones. One of those even carries a comment saying the static fields hold whatever the most recent request wrote.

The fix is to drop static from the per-user fields and keep their names. MVC builds a new controller for each request, so instance fields become per-request state. The repositories are newed up inside actions, as with objTicketAdministrationRepository here, so they probably get the same benefit once their fields are instance fields too. Another controller takes a different route and declares locals that shadow the fields. That works, but it would mean touching every method that reads the fields, and any helper that relies on the field value would lose it. Making the fields instance fields needs no change to the method bodies. [ThreadStatic] would be wrong, because ASP.NET can reuse threads across requests. _UtcMinute, _securityToken and _TimeZoneId are read once from ConfigurationManager.AppSettings and are the same for every user, so they stay static. One thing to check: any static method that reads the now-instance fields will stop compiling, and that needs a look.

I am also removing the ViewBag.SecurityToken assignment from each action here and in the other controllers. The comment in one controller says the page used the token to call the API directly from the browser. The Razor views and their scripts probably still read ViewBag.SecurityToken, so they need a look. They can keep rendering, but their client calls that passed the token will need another path, most likely through server actions that use _securityToken on the server. The other files that have the same assignment, and are not yet updated, need the same edit.

A test should run two requests at the same time with different sessions and assert that each response's ViewBag.Userid and ViewBag.UtcMinutes match that request's own session. It should also assert that ViewBag.SecurityToken is no longer set on these actions.